Looking up an object's type by tag name and object code gives wrong answers. Known codes come back as invalid, and a plain "Counter" at code 8388608 is reported as a pointer type. Callers need a valid flag and the right type for every known code.

Right now GetObjectEnum sets bValidData to false before the switch, and the known cases never seem to raise it, so every known code reads as invalid. The 8388608 case also gives pinteger32 on both branches, so the PTR_ check changes nothing there. The prefix test compares only over the shorter length, which means a name like "P" or "PTR" counts as a pointer. I'll start bValidData at true and let the default case, which unknown codes take, leave it invalid. The else branch should give integer32. The compare should always cover the full four characters of "PTR_", so short names are never pointers.

The test should check three things. "Counter" at 8388608 must come back valid with integer32. "PTR_Counter" at the same code must come back pinteger32. An unknown code such as 1 must come back invalid. The other cases in the switch probably deserve a look for the same copy slip.